In the store test scene every button sits loose under the store object, so it counts as active whether or not its panel was ever opened. Tests can buy a track, power-up or car upgrade without opening the screen that shows it, which the real game does not allow. Each button should live on its own panel, so it is only active once that panel is shown.

Right now the store scene builder creates the store object, adds storeAdministrator, InAppBillingAdministrator and showAdmob, and stops there. The Button fields on storeAdministrator are never placed under pnlMenuPrincipal, pnlPistas, pnlAutos, pnlPowerUps or the per-car panels, so hiding or showing a panel has no effect on them. That is why a purchase such as DEDOS_X1 goes through without inicializaPowerUps. It is also why btnMejBlo cannot be tested as off for a car the player does not own.

Wiring each field by hand would be long and would break when buttons are added, so I will go through the public Button fields by reflection. Each one is matched to a panel by name prefix. btnMej goes to pnlAutos because it sits in the cars list and opens the upgrade panel. The match takes the first prefix that fits, so the prefixes must not overlap wrongly. A field that matches no prefix stays where it is. The store tests then need to open the panel first (inicializaPistas, inicializaPowerUps, inicializaAutos plus the car panel). A test should also check that "button btnDedosX1 is off" shows up before the panel is opened.